In the volumetric threshold calibration flow, the method that sequences the empty-can check, canister refill, tare and dispense steps tracks success in a local flag named "mok". The name is unclear and does not match how success flags are normally named, so anyone reading the chain of nested checks has to stop and work out what it means. Please give that flag a plain, self-explanatory name throughout the method. Behaviour must not change: every step should still be gated exactly as it is now, and cancel and retry outcomes should be handled the same way.

The method starts by setting a boolean to true. It then uses that one flag to carry each step's outcome forward through a deep chain of nested ifs. After the empty-can check, the flag becomes false only when the refill VM's Result is Cancel. In the refill loop, it takes the fill-up VM's result compared against Ok, or it is forced to false on the branch that does not refill. In the tare loop, it is set from the tare step's Ok result. After a failure it is set from the TareFailed step, where Retry keeps it true and anything else ends the loop with it false. Last, it gates the dispense step and is set from that step's Ok result before the dispense data is read.

Nothing is broken in the logic. The trouble is the name "mok". It is unclear what the "m" stands for. A reader could take it for a member-field prefix, but it is a local variable. Because the same variable is read and rewritten at every stage, a vague name makes the whole sequence harder to follow than it needs to be. Renaming it to "ok" says exactly what it is: whether everything so far has succeeded.

I am keeping the single shared flag on purpose, and not splitting it into one boolean per step. The code is built on that one flag being overwritten: the tare loop reuses it to decide between retry and exit, and the outer ifs read whatever the last step left in it. Separate flags would change how the control flow is written and would risk changing behaviour, for example in how a Retry answer feeds back into the tare loop condition. A pure rename keeps the semantics the same by construction.

What needs care is finding every occurrence, including the ones I might miss in the nested blocks. I also have to check that no other local named "ok" already exists in the method's scope, because C# would reject a clash like that. The declaration, the cancel check, both refill assignments, the tare assignments and tests, the TareFailed assignment and its negated test, the dispense gate, and the dispense assignment and test all have to change together. The method goes on past the dispense step into the weighing loop controlled by getWeigth. I need to check whether "mok" is used there too and rename it consistently. Otherwise that code will stop compiling, which is in fact a useful safety net. I am deliberately leaving the other local names, fillup, tare and getWeigth, as they are, so the change stays focused.

No other file should need to change, since the variable is local. The result value res and the CurrentStatus transitions stay exactly as they are.

As for tests, this is a refactor, so tests should confirm the behaviour is unchanged, not check anything new. Useful cases are: cancelling at the empty-can check skips every later step; the branch that declines to refill ends the flow without taring; a tare failure followed by Retry goes back to Tare, and a non-Retry answer stops before Dispense; and a successful dispense fills in CalibrationResult.DispenseData. If existing tests cover that sequence, they should pass unchanged.